Every UI test that starts from a fresh player has to get through the enter-name window before it can reach the main menu. Each test spells out the same taps and waits for this by hand. Tests need a single shared way to go from launch to the main menu, so those steps aren't copied into each test.

The Game test harness already has the pieces a test needs. Tap takes a lookup and a description, Find<T> and Named locate elements, WaitFor polls with a timeout, and host.Type sends text. A fresh launch shows the EnterNameWindow. To pass it, a test taps the InputField, types a name, picks an avatar ("Male Avatar Back") and taps "button" to accept. The menu tests that need the menu but don't test naming would each have to repeat that sequence. The first-run test does walk through it by hand with the female avatar, because it checks what naming does.

So I'll add a method on Game that does this once. It takes a default name so callers can leave it out, and uses the male avatar. For the finish it should not just wait for the window to close. It should wait until EnterNameWindow is gone and BottomBar exists, with a 10-second limit like the first-run test, so that callers start from a menu that has actually appeared. Whether a coming-soon window also opens stays the caller's concern.